Saving a certification order's KDL-per-certification-object data only writes the master table. Edits to the related sub-lines are silently lost. The save should persist the master rows and their sub-line rows together, all in one transaction, so nothing is left half-saved.

Today `Update()` gets a data access object for `_ZertAuftragZuKDLJeZertObjekt`, begins a transaction, and calls `dao.Update` on `DtZertAuftragZuKDLJeZertObjekt` alone. It then commits, or on failure rolls back and rethrows. The doc comment even says it saves the master table only. Any rows the user changes in the child table never reach the database. The request-side class (`DtZertAntragZuKDLJeZertObjekt`) has the same gap and needs the same fix.

I want to walk the master table's `ChildRelations` and update each `rel.ChildTable` through the same dao, inside the existing try. That way a child failure rolls back the master too. Walking the relations avoids hard-coding a child table name and picks up any child relation defined on the table. It depends on the dao being able to update a child table. That is probably table-agnostic, but it still needs a look. The master is written before the children, so new parent rows exist before child inserts. Deleting a parent that has children may need the reverse order, and that still needs a look. With no relations, the loop does nothing. A test should change a sub-line, save, and reload to confirm it persisted. A second test should force a child update to fail and confirm the master change is rolled back.